Entities disagree on which dirty-flag value means "reset": some use Unknown, others None, NoDirtyState or Unchanged. Resetting a child can still mark its prot as Modified. This record also lacks the four nullable query-item counts (d, e, f, p). Unify resets and add those counts.

In this class, SetParentDirtyFlag marks the parent prot as Modified for every flag value except Unknown. Some other domain classes treat a different value as the reset. One uses Unchanged in its parent propagation. The user setter lets an Added flag be overwritten only by None, and others use NoDirtyState or Unchanged. So the same "clear" call means different things on different entities. A reset sent with the wrong value can put a spurious Modified on prot, or leave an Added flag stuck. I want one reset value, DirtyFlagType.Clear, used both in every setter's Added guard and in every SetParentDirtyFlag check. I prefer that to reusing Unknown or Unchanged, because those names suggest a state rather than a reset and would keep the confusion alive. Callers that currently reset with the old values probably need updating too, and that still needs a look.

I also add query_items_d, query_items_e, query_items_f and query_items_p as Nullable<int> here, matching the int? fields on prot. The database columns and any migration still need checking, since existing rows may hold nulls. A test should pin down three things. Setting this entity's flag to Clear leaves prot.DirtyFlag untouched. Any other value marks prot as Modified. An Added entity keeps Added when set to Modified but can be cleared with Clear.